The media URLs that CDeviceInfo hands out are malformed. Both MediaUrlGetByIPAndPortNum and MediaUrlGetByBeginAndEnd begin their URLs with "rstp://" instead of "rtsp://", so players and clients cannot use the scheme as returned. The URLs should use the correct RTSP scheme. The tests should expect that scheme, and the failing-save test should check the error in a steadier way.

The data model builds each URL by string concatenation. For a device it joins mss_ip, mss_port and the device fields from the first matching row. For recordings it joins mss_ip, mss_port and file_path for every row in the time window. Both paths hardcode the prefix "rstp://", which is a transposed spelling of "rtsp". The fix is to correct the literal in both places. Everything else stays as it is: the host and port layout, using only the first row when several devices share an IP, returning an empty string when no device matches, and returning null rather than an empty array when no file matches. I'm keeping it a plain literal fix rather than pulling the prefix into a shared helper, because the two builders are otherwise independent and a literal keeps the change small.

The existing tests assert the typo, so their expected strings must change to "rtsp://" for both the device URL and the file URL. The empty-string, null and count assertions stay. I'm also looking at the test where saving a device with a bad Description throws. It currently looks for "12 values" inside the message, which probably depends on wording from the underlying database layer. I'd rather assert that the message starts with "CDeviceInfoEntity.Save:", which pins the save path that raised the error. That needs a check that Save really prefixes its errors that way. The test should still confirm that nothing was stored.